The Twitch connection misbehaves when its token has to be refreshed. The channel reports success before the fresh access token is in hand. When the refresh token has expired, the error is not reported: the player gets no error message, and nothing shows that the channel stayed off. Showing a poll never tells the caller it worked, and its failures go to the wrong handler. A channel that is disconnected still counts as connected, which gets in the way of connecting it again. Success should mean a usable token and a live channel, and failures should reach the player.

In `TwitchMessageParser`, `RefreshTokenRoutine` calls `onSuccess` first, yields, and only then asks the refresh endpoint for a new token. Whatever runs on success therefore still works with the old `Irc.Bearer`. The request goes through `httpWebRequest.GetResponse()` with no guard. An error status, such as the one for an expired refresh token, throws a `WebException` out of the coroutine, so `onError` never fires and the player hears nothing. I will move `onSuccess` to the point where the new access token has been stored. I will also catch the `WebException`. When it carries a response, I read that response through the existing path; the else branch there probably already produces the error for a bad status. When there is no response at all, as with an unreachable endpoint, I report "can not retrive refresh token" and stop.

The poll path has related faults. After a successful create, the code stores `PollData` and marks it "TERMINATED", but the caller's `onSuccess` is never called. Both error lambdas pass the failure to the field `_onError` instead of the `onError` that `ShowPoll` was given. I want each call's own callbacks to fire, so a caller can tell that its own poll is up.

`Disconnect` clears `IsActivated` but leaves `IsConnected` set. A channel that has been disconnected still looks connected to anything that checks that flag. I will clear `IsConnected` there as well, and update the comment in `Connect` so it says the flag is set by `OnConnected` and cleared in the same places as `IsActivated`.

In the tests, the expired-token case has to be set up before the match starts, because the refresh happens while the player joins. I will give `StreamMatch` an optional `server` action and pass it through to `world.JoinMatch`. A new test uses that action to clear `TwitchSetup.Server.RefreshTokens` and to subscribe to local `Error` events. It then checks that exactly the message "can not retrive refresh token" arrives, that `IsTwitchConnected` stays false, and that `Irc.Channel` is null. The existing test will also check three more things: a `ShowPoll` fires its success callback; after `Disconnect`, `Connect` can be called again with the fresh bearer; and that second connection reaches success. Its comment changes to say the token is refreshed before the call.